Wave rooms are only half-built. A room whose end check lists waves, such as the road's ambush "wave.0-1.0-1-x", counts its waves and plays the boss music, but no reinforcements ever enter. Its waves should arrive turn by turn at the start of the player's turn. Each wave should place its monsters at the room's monster markers, and with the boss flag the boss goes at its marker. The room must not count as won while a wave is still due. The main road's places can now roll the ambush, so players on that quest will meet it and it has to work.

Today the room keeps a `_waveList` with a `_curWaveIndex`, and `RemainingWaveCount()` returns `_waveList.Count - _curWaveIndex`. The only tests that touch waves check that count and the "boss" music group. Nothing ever moves the index forward or places a wave's monsters. A wave room therefore opens empty and stays empty. The main road's random rooms can now roll the ambush, since a `_randRooms` entry can carry a "%" weight that the helper that enters a quest's first rolled room now strips. That makes the gap something a player will hit on a main quest.

I want the room to spawn a wave when its turn comes, driven from the start of the player's turn. That is the spot where `PoolRecycler.TurnCount` is incremented. Right after that increment I call the room's new wave method in a loop until it reports nothing entered, so several waves due on the same turn all arrive before the player acts. I chose the turn-start hook over a timer. A wave entry's `aftSec` reads like seconds, but this game is turn-based, so I count it in turns. Each wave is due at the sum of `aftSec` over itself and all earlier waves. The first wave's delay counts from the room's start, so the ambush's first wave enters at turn 1.

A wave's id picks one of the monster lists: melee, defense, range, sp, elite or boss. One monster of that list goes at each position in `_wavePosList`. Ids below 3 get no tag, ids below 5 get "elite", and the rest get "boss". When `bossChk` is set, the room's boss also goes at `_waveBossPos`.

For edge cases, the method returns false once no waves remain, and false if the turn is earlier than the due turn. An out-of-range id should degrade through `ReadOr` rather than throw. Whether a room is cleared must still see the remaining count. Clearing the first wave's goblins must not end the game, and `gameEnd` stays false there.

I have to update the existing road test in this file. It pinned exactly three "road:kill.boss" nodes, but rolls can now produce the ambush instead. I'll check that there are six nodes and that the non-road, non-ambush types are "", "bossRoad:kill.boss" and "cave". The old room-level wave test goes away, because the new flow test covers the count and the music through a real ambush. `EnterBesideStart` gains a seconds parameter. With zero seconds, the new test can step frames until battle starts and watch the room before its first turn.

The new test forces one road node into the ambush and enters it. On arrival it expects no enemies, two remaining waves and the "boss" music group. After two frames it expects goblins at "80,0" and "80,160", with the hint "★击杀所有敌人及增援（残余 2 增援 1）". Killing them must not end the game, and the hint must then read 0 remaining with 1 reinforcement. After `FinishTurn` it expects three enemies, one of them the boss at (160, 80), and a hint reading 3 remaining with 0 reinforcements. Killing those clears the room, shows "（完成）", and brings up `Ui_QuestClear`, with no logged errors.